The thumbnail control's drag helper and its members are named after the mouse events that call them ("mouse down", "mouse move"), not after what they do. The flag that marks a drag started by the control itself is named in a way that hides its meaning. Readers have to open the helper to understand the drag code. The names should describe the drag behaviour, and nothing should change in how dragging or dropping works.

Today the control holds a ThumbnailDragDropHelper in m_dragDropHelper. On mouse down it calls HandleMouseDown. That call sits once inside the check for the Both or Save options and once more unconditionally after it. The mouse-move handler calls HandleMouseMove(this, _thumbnailsList, e) when the options are neither None nor Load. The drop handler checks DragSelfInitiated so that items from the control's own drag are not added again. The names say when each member is called, not what it does. The first prepares a possible drag, the second starts it, and the flag reports that a drag is in progress. I want to rename the type and the members to match: PrepareDrag, StartDrag, IsDragging. The helper type's name drops "Drop", since its work is on the drag side, and the field keeps its current name.

This is meant as a pure rename. The call sites keep their conditions, their arguments and the early return with e.Handled = true. That includes the duplicated mouse-down call, which is a separate question from naming. The helper's own file has to change to the new type and member names. I also need to search for any other uses of the old names across the project. Existing drag-and-drop tests should pass unchanged. The key thing to keep pinned down is that a drop from the control's own drag adds no items, and that dropping from outside still adds them.